The XML doc comments on the project-file and split methods of the field sender com spec interface are nearly useless. Each one just repeats the method name in lower case and adds "(see the class)" without saying which class. In IntelliSense a developer sees "move to autosar project file (see the class)" and has to hunt for the implementation. Each summary should name the concrete implementing class and method, so readers know exactly where the behaviour is documented. The wording should match the other AUTOSAR interfaces being tidied the same way, and behaviour must not change.

Right now the interface declares the split-carrier members: UniqueAutosarProjectFileAssignment, then MoveToAutosarProjectFile, CanMoveToAutosarProjectFile, MoveToThisAutosarProjectFileOnly, CanMoveToThisAutosarProjectFileOnly, AddSplitToAutosarProjectFile, CanAddSplitToAutosarProjectFile, GetAutosarProjectFileForNewSplittable, and the three BareInternal* ref methods. Every summary follows one template: the method name split into lower-case words, then "(see the class)". The phrase points at an unnamed class. A caller coding against the interface can't tell whether that means FieldSenderComSpec, some base type, or something else.

The fix is to make each summary say "Does what <c>FieldSenderComSpec.X</c> does: …", where X is the exact method name, and keep the old lower-case phrase after the colon. That keeps the short description and adds a precise pointer. It is the same form the sibling interfaces are moving to. IMemoryUsage gets "Does what <c>MemoryUsage.…</c> does", and IPersistencyDataRequiredComSpec gets "Does what <c>PersistencyDataRequiredComSpec.…</c> does". Consistency across the generated-looking interfaces matters more than nicer prose for any single one.

The obvious alternative is a real <see cref="FieldSenderComSpec.MoveToAutosarProjectFile"/>. It would give a clickable link. But it ties the interface's documentation to the concrete class's visibility and signatures, and a bad cref turns into a compiler warning. That could be noisy if the class is internal or a name drifts. A plain <c> element carries the name without those risks and matches what the other files use, so I'll stay with <c>. The class name to write is FieldSenderComSpec, which I'm taking from the interface's subject. I should check that this class really exists with that name and that every method named in the comments exists on it, with the same spelling, including BareInternalGetAutosarProjectFileRefs with its plural.

Along with the comments, the file gains two usings. One is an alias, Descriptors, for the FieldSenderComSpecDescriptors namespace under ApplicationDesign.ComSpec. The other is torneTec.ZalmeRa.DomainModel.Exceptions. Neither is referenced by any member I'm touching here. They probably keep this file's header in line with the sibling interfaces, which import the Exceptions namespace too and, like the persistency com spec, expose descriptor types such as an init value descriptor. I need to confirm that the FieldSenderComSpecDescriptors namespace actually exists, because an alias to a missing namespace fails the build. I also need to check that the build doesn't treat unused usings as errors.

Edge cases are minimal because nothing executable changes. The signatures, return types (void, ElementCheckResult, IAutosarProjectFile, IEnumerable<IAutosarProjectFile>) and parameters stay the same. The comments that matter are the ones where the name and the lower-case text could drift. GetAutosarProjectFileForNewSplittable and the BareInternal prefix are the likeliest places for a typo. The property comments above these methods, such as UniqueAutosarProjectFileAssignment, use a different form and don't need touching in this interface.

There's no runtime behaviour to test. The best check is that the project compiles cleanly, with no new warnings from the alias or the Exceptions import. If the repository has a documentation or convention test that scans interface summaries, it should confirm that no "(see the class)" text remains. It should also confirm that each "Does what <c>Type.Method</c> does" names a method that exists on the stated type. That check would catch a mismatch between the comment and the implementation the next time something is renamed.